When loading a product or category by ID fails partway, for example on a fill error or a missing row, the dataset is left with its constraints disabled. Constraints should always be re-enabled after these loads, even when an exception escapes, so callers never get a half-validated dataset.

Right now GetProizvodByID and GetKategorijaByID call ConstraintsOff(Data), then set the adapter parameter, call Fill, and possibly recurse into the parent lookup (GetKategorijaByID, GetKlasaByID). Only after all that do they call ConstraintsOn(Data). If Fill throws, or if FindByProizvodID or FindByKategorijaID returns null and the KategorijaID or KlasaID access throws, control never reaches ConstraintsOn. The TestData instance is then left with constraints off. That state leaks to whoever holds the dataset next.

I'll put everything after ConstraintsOff into a try block and move ConstraintsOn into a finally. I'm not adding a catch, because the exception should still reach the caller and only the cleanup is guaranteed. The nested calls also switch constraints off and back on. An inner call's finally can turn constraints on before the outer method is done, but that matches the current happy path. If an inner call throws, each level's finally now runs on the way out. ConstraintsOn may itself throw if the partially loaded data breaks a constraint, and then it would hide the original error. That is a probable risk worth a look. A test should make Fill fail, or request a missing ID, and then assert that the dataset's constraints are enabled again.